On the phone, a user who starts a discount with the decimal comma (",5" for 0,5 %) sends a lone "," first. Nothing checks that such a discount still reaches the order line when the item is added. We need coverage so this entry style keeps working.

When the first discount field is typed into, the keyboard first delivers a lone "," and only then ",5". The lone comma is not a number, so the field's handling has to accept that intermediate text without failing, resetting the field or leaving the discount at zero. The later ",5" must then be parsed with the comma as the decimal separator. I still need to look at how the discount field parses its text to confirm it copes with both steps. Whatever that code does, I want a test that replays the exact keystroke sequence rather than a unit test of the parsing alone, because the intermediate lone comma is the case most likely to break.

The test runs under Telefonda, like its neighbours. It sets the user parameter StokEklemeIskonto1DegistirmeGoster to "1" so the discount field is shown. It opens the stock "cay" and types 10 into e_miktar. It then types "," and ",5" into e_iskonto1_miktar and taps b_ekle. It asserts that the evrak holds exactly one siparis line and that its sip_iskonto_1 equals 5 to six decimal places. That pins down that the discount is actually applied to the order line and not silently dropped.